Under Mono, the proxy tests can read stale registry data. The test setup writes proxy settings and then forces the registry values out to their files, but the flag that says whether the proxy is used is not flushed along with the others. Tests that depend on that flag can therefore see an old or missing value. All of the proxy settings the tests write should be persisted before the code under test reads them.

The setup edits and saves settings such as DataServerPortSettings. It then loops over a fixed list of subkeys under SOFTWARE\Daltemex\Moxie: Proxy\ProxyDataServer, Proxy\ProxyDataServerPort and DataServerCommunication\Port. For each one it opens the subkey from Registry.LocalMachine and closes it at once. The comment explains why. Mono writes a key's values to its files only when the key is closed, or otherwise about 3 seconds later, and the settings objects keep their keys open. The Proxy\UseProxy subkey is missing from that list. Probably it gets written by the proxy settings in this setup too, so its value may not reach disk in time, and whatever reads it from a fresh handle can see the old state.

The fix is to add Proxy\UseProxy to the same array. I could instead close the settings' own keys or wait out the delay, but the file already uses the open-and-close pattern, and a fixed sleep would be slow and flaky. I still need to check that this setup really writes UseProxy before the subkey is opened. If the subkey does not exist, OpenSubKey returns null and the Close call would throw. A test should pin down that a UseProxy value set here is the one the proxy code actually sees when running on Mono.